The workshop bench and projector couch are set up in two places that do not agree. The bench and couch host jobs each wire up their own lookout view and prompt. The free-hands test in the world tests builds both spots as bare interactables, with no view and no prompt term, so it is not checking lookout spots as the game has them. I want one public way to build a lookout spot that jobs and tests both use. I also want the repeated music setup, number formatting and texture pixel access tidied into a common form.

Today the bench job and the couch job each call Interactable with a hand-written lambda. The lambda sets m_lookoutSettings from the private View helper, which makes a named GameObject at (0, 1, 2). It also sets m_interactionPrompt to the right InWorldActions term and then the spot's own fields. The interactable itself sits at (0, 0, 3) in both jobs. LookoutSpotsNeedFreeHands in the world tests cannot reach View because it is private. It builds the bench with only a day-night cycle and the couch with a null setter. Neither spot has a lookout view or a prompt term. So the test passes on objects that the real jobs never build. If any of the interaction logic depends on those fields, the test would not notice.

The fix is a public generic helper on Program, constrained to MonoInteractable. It takes the prompt term and a per-spot setter. It always creates a "View" object at (0, 1, 2) and places the interactable at (0, 0, 3), named after the type. It serializes the lookout settings and the prompt first, then runs the caller's setter. Both jobs fit this shape exactly, because they already shared the position, the view offset and the two fields. Only the bench's sun, time of day, transition and extras differ, along with the couch's video player. I am keeping the position fixed rather than adding a parameter. The test used to put the couch at (2, 0, 3), but the free-hands check only asserts that no interactions are offered while something is carried, so placement should not matter there. The couch's setter in the test becomes an empty lambda rather than null, because the helper always invokes the setter.

Decorations and Couch both build an inactive "Music" MusicManager with a WorkshopTheme clip and then activate it. That becomes a small Music() helper so the two jobs cannot drift apart. The private View helper goes away, since nothing else should need a bare view object.

Number output currently mixes string.Format with "{0:0.00}" specifiers under CultureInfo.InvariantCulture, and one direct ToString call. I am routing every one through a single F(float) that calls ToString("0.00", InvariantCulture). Rgb, Watch, the time-of-day report and the music volume then all format the same way with the same culture. The printed text should stay identical, "0.00" with a dot, so existing expected output should still match.

For textures, Pixel currently reads with GetPixel(x, y), and DrawLetters writes cell by cell with SetPixel. I want both on whole-array access, probably because that path is the more dependable one in the texture class these jobs run against. Pixel indexes GetPixels() at y * width + x, which assumes row-major order from the bottom row, as GetPixel does. DrawLetters fills a Color array with the same index, then creates the texture and calls SetPixels once before the copy. The letter cells are 16 by 40 pixels, 24 apart and centred, and must stay inside the target. The old code would have let SetPixel clamp or repeat an out-of-range write, but the array will spill it into a neighbouring row instead. That only matters for lines too long for the target width, which the jobs should not produce. Untouched entries default to transparent black, which matches a fresh texture as far as the copy is concerned.

The free-hands test should now pin down that real lookout spots, with their view and prompt, still offer no interactions while a box is carried. The bench, couch and decorations jobs should print the same lines as before. The hud, lights and video wall checks that read pixels should still report the same colours.